In the main menu, pressing Escape is handled by the player object that holds the settings as well as by the menu. It can pause the game, freeze time or bring up the HUD when Escape should only cancel a key binding or act as menu navigation. Escape in the main menu should belong to the menu alone, with the menu still running afterward and tutorials still loading from it.

MainMenuScene puts the player prefab into the menu scene and uses its PC1 as the settings holder. It sets loadDelay to zero, turns off GUIscr's object and HUDMaster, and routes the bind pop-up to the menu's BindPopUp. Nothing stops PC1 from running its normal in-level input, though. So Escape, which the menu uses to back out of a key bind, probably also reaches PC1's pause handling. That can set isPaused, change Time.timeScale or show the HUD again. Hiding the GUI object does not stop PC1 itself from reacting.

PC1 already has OpeningSequence, a state in which it neither plays nor pauses. Setting it to true here keeps PC1 out of the way without adding a new menu-specific flag or a special case in its input code. I still need to confirm that OpeningSequence does not also block key binding or tutorial loading.

A test should press Escape during a bind and check that the pop-up closes, isPaused stays false and timeScale stays 1. It should then press Escape again after discarding changes, check that HUDMaster stays off, and confirm that the Movement tutorial still loads.